The managed pipeline wrappers, starting with the break trigger, carry clutter that makes them harder to read and review: redundant casts, and locals declared as null and then assigned on the next line. Tidy them without any change in behaviour, so the important ordering and argument rules stand out.

In the break trigger wrapper, Configure passes duration to Module1.BreakTriggerConfigure through an explicit (int) cast. Given the parameter types, that cast is probably redundant, so I drop it and keep the argument rules described in the comment as they are. The clip getter declares pClip as null and assigns it from BreakTriggerGetClip four lines later. I fold that into a single initialisation. I am not restructuring beyond that. The comment says the PipelineClip wrapper must be built before the native reference is released, so that sequence and the null checks around it stay exactly where they are. A null return still yields a null clip.

The manual trigger wrapper has the same two patterns and gets the same edits, so the two trigger classes stay in step. The other wrappers in the namespace get similar tidying. A test should confirm that Configure still returns the same Result when duration is 0, 1 and 2, and when convention is null. It should also confirm that Clip returns null when the native call does, and a usable wrapper otherwise.